When a doctor opens any report section other than the admission report with code 0, the section text opens read-only, so it cannot be corrected. Yet the callers save the text back after OK anyway. Every section's text should open editable so doctors can correct and save any section.

Right now FormDocReportUp's constructor sets textBox1.ReadOnly to the negation of _ReportWordsEditable. The caller only passes true when TableReport is "DOC_REPORT" and ReportCode is "0", so every other section, including the ones from the other report table, opens locked. After OK, the callers read textBox1, labelUserNum and labelDocDateModify back by name and save the text regardless. The read-only flag therefore blocks an edit the rest of the flow already expects. I could widen the caller's condition, but there is more than one caller, and all of them read the text back. So I'll drop the ReadOnly assignment in the form itself. That way no caller can open a locked box by accident.

The constructor still takes the flag, and the caller still computes it. I'll leave both in place and rewrite the class summary and the caller's comment so they no longer promise read-only behaviour. A test should open a non-zero section, confirm the box accepts typing, and check that the edited text gets saved.